On a cashier, setting the store manager role by ID after it was set by code does not take effect: saving puts the old role back, so clearing it to 0 leaves manager rights in place. Setting a duplicate cashier number through a copied update record should also be refused.

Today StoreManagerID and POSRoleID on the cashier record are plain properties. Update resolves StoreManagerCode and POSCode into the IDs whenever the code is non-empty. So after StoreManagerCode = "ALL" and a save, the code stays on the record. A later StoreManagerID = 0 is then overwritten on the next Update, and CheckValidManagerRights still returns true. I want the value set last to win. Setting an ID clears the code that came with it, and a code set afterwards still names the role. Update has to write the backing fields rather than go through the setters, or resolving a code would wipe out that same code.

In the test, after the "ALL" case, I set StoreManagerID to 0, update, and expect CheckValidManagerRights to be false. The update record now defaults Number and Name to empty strings instead of null. On an edit, CopyRecord with only Number "100" must throw ValidationException on Update.